Clearing a level in the editor has to stick. After confirming Clear Level, the level should stay empty when the game is restarted and the level is reopened from My Levels, including pieces that were duplicated with Shift+D before the clear. Separately, after a test drive the level settings dialog should offer submitting the level.

Right now ClearLevelAfterTheConfirmResetsToTheTemplate checks only the in-memory state straight after the confirm: the TNT piece is gone, Stored.Obstacles is empty, the decorations are empty and five ground tiles remain. Nothing checks what is saved, so a clear that only resets the live scene, or only partly resets it, would still pass. Duplicating with Shift+D is a second way into Stored.Obstacles, and it may or may not be recorded there. I will duplicate the TNT first and assert two stored obstacles before clearing, so the clear has to remove more than the original piece.

The emptiness check on Stored.Obstacles moves to after a full Boot(). From there the test goes through startgame, MyLevels and edit to reopen the level and asserts there is no TNT and no stored obstacles. The waits in that path probably need tuning so the scene has loaded. The fix itself probably lies in how the clear writes back to stored data, and that code still needs a look. In the test-drive test I also assert that clicking levelSettings afterwards shows "dialog: submit".